The dialog UI builder in DialogMediator.CreateView is hard to read and risky to edit. Its locals are named gameObject through gameObject7, uISprite through uISprite4 and uIAnchor through uIAnchor5. Nothing says which one is the dialog root, the holder, a background bar, the mouse hint or the exit button. Anyone tuning offsets or wiring new pieces has to trace every index by hand, and a wrong index would quietly attach a component to the wrong object. I want the method to read clearly in terms of what each piece is, with the built UI exactly the same as today.

CreateView loads the gui_2013 atlas, logs an error if the load returns null, and takes the UIAtlas from it. Under the uiHook it creates a "DialogManager" root. Under that root it creates a "DialogHolder" with a one-column UITable and a bottom anchor offset by -490/155. Next come two 4000×500 sliced "ContainerBackground" bars: one anchored to the top at -100, one to the bottom at 165. A "SpaceInfoHolder" shows a pulsing mouse-click icon, and an "ExitBtn" is rotated 90 degrees, anchored bottom-right and given a collider. Finally the method adds the DialogManager component, wires dialogHolder and spacetextHolder, and deactivates the root. The logic is fine. The difficulty is that most locals are named after their type plus a counter.

These generic names cause real confusion. The first local, gameObject, holds the atlas prefab, not a scene object. It may also hide an inherited gameObject member, if View descends from a Unity component, which I would have to confirm. The root is gameObject2 and the holder is gameObject3, so the last three assignments only make sense if you count back through the method. Swapping two of them would still compile and would only show up as a broken dialog at runtime.

My approach is to rename each local after its role and change nothing else. The atlas prefab becomes atlasObject. The root and holder become dialogRoot and dialogHolder, and the table and anchor become holderTable and holderAnchor. The bars become higherBackground and lowerBackground, each with its own sprite and anchor. The hint becomes spaceInfoHolder, mouseIcon and spaceInfoAnchor, and the button becomes exitButton, exitSprite and exitAnchor. I keep the names tweenAlpha and dialogExitBtn, which already say what they are. I considered pulling the two background bars into a helper, since they differ only in name, pivot, anchor side and offset. I am not doing that here, because the goal is readability with zero behaviour change, and a pure rename is much easier to verify. The same reasoning rules out reordering statements or touching the comments.

Every numeric value, sprite name, colour, depth, pivot and runOnlyOnce flag stays exactly as it is. So does the order in which components are added, because NGUI components can react to what is already present when they are added. The GameObject names passed to CreateCorrectedGameObject are strings and stay the same, so anything that looks these objects up by name is unaffected. None of the new names may collide with the existing dialogManager field or with dialogManager.dialogHolder. The local dialogHolder only shadows nothing at the assignment site because the field is reached through dialogManager. The null check on the atlas still only logs, and its behaviour is unchanged by this work.

All the renamed identifiers are method-local, so nothing outside CreateView needs to change. Other members of DialogMediator only see the dialogManager field, whose name and contents stay the same. I will still search the class for any leftover use of the old names so the build stays clean.

A test, or a scripted scene check, should build the view and assert the resulting structure. The root should be named "DialogManager", inactive, and own a DialogManager component. Its dialogHolder should be the child named "DialogHolder", with a UITable of one column, and its spacetextHolder should be "SpaceInfoHolder". The ExitBtn should carry a collider, a bottom-right anchor with a y offset of 165, and a 90-degree Z rotation. The background anchors should keep their -100 and 165 offsets. That pins down the wiring most at risk from a mistaken rename.